Several local variables across the codebase have names that mislead or break convention. Examples are a Duo forgot-password request variable named like its type in PascalCase, "delete" names on a rename path, and swapped cipher/raw names. These should be renamed to say what they hold, with no change in behavior, so the code is easier to read and maintain.

In the Duo forgot-authentication step two, the local holding the request is named ForgotAuthnStepTwoRequest. That is PascalCase, and it differs from its type, ForgotAuthnStepTwoRequestDuo, by only a suffix. It reads like a type or a property, not a local, so at the point where it is serialized into the StringContent it is easy to misread. I rename it to stepTwoRequest, which is camelCase and says what it is. The two uses are the object initializer and the JsonConvert.SerializeObject call, and both must change together. Nothing else references it.

The same cleanup applies elsewhere. The FIDO rename path uses "delete" names for an update result, and the credential cache code calls the decrypted value "cipher". I rename only the variables. The request payload, the field values, the POST to requestUri and the control flow all stay the same. No new tests are needed beyond confirming the build passes and the serialized JSON body is unchanged, since serialization reads the object's properties, not the local's name.